The skinned control does not react when it gains or loses keyboard focus, so its focus appearance never updates. Also, when it is disposed, it can dispose a font it does not own, namely the shared font in AG.L, which breaks every other user of that font.

The window procedure switches on the message number and sends sizing (case 7 is absent) and mouse messages such as 512 to handlers. Messages 7 (set focus) and 8 (kill focus) fall through, so the focus change never reaches the skin logic. I'll add cases for both that call OnSetFocus and OnKillFocus and return, the same way the other cases do. I still need to check that those handlers exist and that they do whatever default processing the control needs. Returning early may skip the base handling.

In Dispose, the comment says only the font made in OnInitialize is disposed. But this.font can probably point at the shared AG.L, and the current null check alone would dispose it. A reference-equality guard against AG.L is the smallest fix. Tracking ownership with a flag would mean touching the initialization path too. A test should check that disposing a control whose font is AG.L leaves AG.L usable, and that focus messages trigger a repaint.